The dictionary accessor that reads an entry as an array is being renamed throughout the library, and the annotation classes must move to the new name. The 3D node collection, which keeps its items in step with the /NA array, still calls the old name. It needs to follow the rename with no change in behaviour, so existing 3D annotation code keeps loading and editing node lists the same way.

This collection mirrors a list of Pdf3DNode items onto the /NA array of its native dictionary. The constructor reads that array, if present, to fill the list. InsertItem creates the array on the first insert, so an empty collection writes no NA entry. SetItem also creates the array if it is missing. RemoveItem removes the old node's native dictionary from the array and then drops the array once it is empty. Each of these four places reads the entry through GetElementAsArray("/NA", null) and relies on null meaning "no entry". The accessor is being renamed to OrderPackage across the project. The sibling cross-section collection does the same with "/SA", and the shading code moves from GetKeyValueAsArray to it as well. So I switch all four call sites here too, keeping the same key and the same null default.

I could leave a forwarding alias under the old name, but the sibling classes are moving to the new name directly, so this file should match them. I still need to confirm that OrderPackage returns null both when the entry is missing and when the entry is not an array, as the old call did. Otherwise the create-on-first-insert and drop-when-empty logic would change. Tests should check four things: a new empty collection leaves no NA entry, the first insert creates the array, removing the last node drops it, and a dictionary that already has an NA array loads its nodes in order.